The built test game can only be played with a gamepad on the Aim and Shot actions, and the mouse is the only device added at start. There is no keyboard, no way to cancel an aim, zoom, move or centre the camera, or pause. The menus cannot be navigated, confirmed or cancelled with keys or a pad. Players and tests need the full gameplay control set on both gamepad and keyboard, working menu navigation between the mode and pause buttons, and the gamepad button image beside prompts. Sand shots should also behave as in the real scene.

Today StartGame quits the engine, re-runs the static initializers and adds only a Mouse before building the first scene. The PlatformInputManager's PlayerInput gets a "Gameplay" map through a local Bind helper that takes a single binding string, and only Aim (left stick) and Shot (south button) are wired. BuildCanvas also puts a bare PlayerInput under the canvas with no actions of its own. So nothing on a keyboard reaches the game, and most of the manager's handlers (AimCancel, Zoom, Move, CenterCamera, Pause) never fire.

The fix starts at device setup. StartGame has to add a Keyboard next to the Mouse, or keyboard bindings resolve to nothing. Then each gameplay action needs a gamepad binding and a keyboard binding. The local Bind only allows one path and returns nothing, so I can't attach composites to it. I'll make it a private static Bind that takes the map, the handler and any number of binding paths. It hooks started, performed and canceled the way the Unity events do, and it returns the action. Aim then gets a 2DVector composite on WASD. Zoom gets two 1DAxis composites, dpad down/up and Q/E. Move gets the right stick plus an arrow-key 2DVector through a small Arrows helper. Shot, AimCancel, CenterCamera and Pause each take one pad button and one key. Keeping Bind and Arrows at class level lets the menu code reuse them.

For the menus I'd rather not grow this file. I'll declare two partial hooks, AddMenuInput and AddMenuControls, and implement them in a separate input file. AddMenuInput is given the PlatformInputManager returned by Root, which keeps the menu input on that object. It adds a QuarantineInputManager there and gives its playerInputManagerDefault object a "UI" map with Confirm, Select and Cancel. That object is left inactive, presumably for the manager to turn on. AddMenuControls runs at the end of BuildCanvas, after the panels are hidden. It links the StoryMode and ChallengeMode buttons and the pause-menu column with explicit navigation, and builds the PlatformDependentImage. With a real PlayerInput now on the menu side, the empty PlayerInput under the canvas should go. It adds nothing, and it would probably compete for devices with the others.

The pause-menu links need one more fix. The buttons array is filled in the array-building loop through Make, and sceneObjects caches by type. If every TweenFadeButtons element resolved to the same cached object, linking element i-1 to element i would link a button to itself. Removing the type from sceneObjects before each element's Make should give distinct elements. I need to confirm that nothing later relies on that cache entry for the same type.

Separately, the player gets SAND_FORCE_RATIO set to 0.6f, like FlightDistance, so sand shots don't fall back to whatever the field holds in the built scene.

Edge cases: escape is bound both to gameplay Pause and to UI Cancel, and the south button to both Shot and Confirm. Which one fires depends on which PlayerInput is active, and I should check how QuarantineInputManager switches between them. The composite-only Zoom action has no plain binding, so Bind is called with no paths there, and that must still work.

Tests should pin these down: space triggers Shot, WASD produces the expected Aim vector, Q and E give negative and positive Zoom, arrows drive Move, and escape reaches Pause. In the menus, down from StoryMode selects ChallengeMode, each pause button's down leads to the next one, and the menu buttons are distinct objects.